The Text55 box on this form behaves like a plain text box. Typing in it does not refresh the distribution totals, and it does not turn lime when entered or white when left. PageUp and PageDown do not jump to the neighbouring controls, and keystrokes are not filtered. Its validation also never runs. The same gap affects boxes on other forms, such as Text56, Text6, Text5 and Text222/223. Text55 should respond to its own events like the other fields, so totals stay correct and data entry works as users expect.

Each of the six Text55 routines (TextChanged, Enter, KeyDown, KeyPress, Leave and Validating) is an ordinary private Sub with the event signature and no Handles clause. The summary comment on Text55_TextChanged says so directly: the routine runs only when attached with AddHandler or called directly, and the same holds for the other Text55 handlers. Nothing ties them to the control by declaration. As a result, none of their behaviour reaches the user. DistributionCalTotal(Me) is not recomputed when the text changes. There is no lime highlight or SelectAll on Enter, and no reset to white on Leave. PageUp does not move to TextPrd and PageDown does not move to Command4. KeyValidateSpecialChar and KeyValidate do not filter key presses, and the Validating logic, including the isFormClosing short-circuit, never runs.

I could wire these up with AddHandler in the form's load or constructor. The more direct fix is a Handles clause on each Sub: Handles Text55.TextChanged, .Enter, .KeyDown, .KeyPress, .Leave and .Validating. Sibling forms use the same pattern for Text56, Text6, Text5 and Text222/Text223, so every form ends up consistent. Handles only compiles if Text55 is declared WithEvents. The neighbouring fields are declared Public WithEvents, so Text55 probably is too, but I want to confirm that.

The main risk is double firing. If any code already attaches these routines with AddHandler, adding Handles makes each event run twice. Running twice would call DistributionCalTotal twice and apply the key filters twice, so I need to search the project for AddHandler on Text55 and remove any matches. Once the routines are wired, the summary comment about the missing Handles clause becomes wrong and needs rewording. I also want to check whether any code calls these Subs directly, since those calls would now duplicate the event.

A test should type into Text55 with Text14 empty or non-numeric and confirm totals are skipped, since Val returns 0. With a numeric Text14, the totals should update. Entering the box should turn it lime with all text selected, and leaving it should turn it white. PageUp should focus TextPrd and PageDown should focus Command4. Validating should not cancel while the form is closing, and each handler should fire exactly once per event.